BaseException holds on to the raw parameters of its message and serializes them with the code. The message already has those parameters formatted into it, so this copy adds nothing. Parameters can also be arbitrary objects that may not serialize. The exception should carry only its error code and its formatted message, so it stays simple and survives a serialization round trip.

Right now BaseException keeps the parameters array in _parameters and exposes it through a public Parameters property. GetObjectData writes it under "Parameters", and the serialization constructor reads it back. The message is already built by FormatMessage, from the code's default message and those same parameters, and passed to the base Exception. The only thing the array adds is a second, unformatted copy of the values. Because the parameters are plain objects, probably anything non-serializable passed in would make serializing the whole exception fail.

I'm dropping the field, the property and both serialization entries, and keeping _code. I'm not trying to filter or convert the parameters before storing them: nothing needs them once the message is formatted, so keeping them only invites trouble. I'll also update the class summary to say the message is the code's default message formatted with the parameters. Any callers of Parameters still need a look, since they will stop compiling. Payloads that still contain a "Parameters" entry should probably deserialize fine, because the constructor only reads "Code". A test should serialize and deserialize a BaseException built with a non-serializable parameter, then check that Code and Message come back unchanged.